Saving an imported article list has two problems. If storing the movements fails, the form stays disabled and the "processing" window stays open, which leaves the screen unusable. And when some rows are rejected and shown again, saving them a second time recalculates the average cost for every originally loaded row, not just the remaining ones. Failures should leave the form usable, and a retry should touch only the pending rows.

In the save handler, `RealizaMovimientos(strXml)` is awaited before any try block, and the only guard is a try/catch around `ActualizaPrecioPromedio` that just does `throw ex`. That rethrow adds nothing and discards the original stack trace. When either call throws, the lines that set `this.Enabled = true` and close `almacenando` never run. I'll put both calls inside one try and move the cleanup into a finally. That way the form is re-enabled and the processing window is closed on every path, and the exception still propagates as it did before. I'm dropping the catch entirely, because it only changed the stack trace.

The second problem comes from the two list fields. `listaImportar` and `ListaActualizaPreioPromedio` start as the same list object. While saving, `listaImportar` is replaced by the pending rows, but `ListaActualizaPreioPromedio` keeps the full loaded list. So a second save of the leftover rows runs `ActualizaPrecioPromedio` over rows that were already processed. At the end of `ActualizaPrecioPromedio`, after `AceptarCambios`, I'll point `ListaActualizaPreioPromedio` at `listaImportar`. That assignment doesn't look at `mensajeError`, so it happens even if the commit reports an error; I should probably check whether that matters. If `RealizaMovimientos` throws, `ActualizaPrecioPromedio` never runs and the field isn't updated, which seems right. The comment on the load path needs to describe this new lifecycle. Tests should check two things: a failing `RealizaMovimientos` leaves the form enabled and the processing window closed, and a retry after a partial rejection updates `CostoPromedio` only for the pending rows.